When moving back through B2B invoices, the navigation handler decides whether to stop by repeating the save routine's ITC Eligibility Type check. The save routine should report whether it passed validation, so the handler stops exactly when the save refuses, with no duplicated rule.

Right now the previous-invoice handler awaits SaveB2BAction, which returns nothing. Then, to decide whether to stay on the current invoice, it re-runs the same test: any b2bReconsile row with an empty ITCEligibilityType while RecB2BInvAP is non-null. SaveB2BAction already performs that test, shows "ITC Eligibility Type Not Selected. It is mandatory." and returns early. So the rule exists in two places that have to be kept in agreement by hand. The fix is to make SaveB2BAction return Task<bool>. It returns false on that validation branch and true at the end, after the try/catch. The caller becomes "if (!await SaveB2BAction()) return;" before the pager position changes.

A failure caught by the catch block still ends with true. It only sets MsgStatusBar.Text, so navigation continues in that case. The B2B next handler uses the same pattern, and so do SaveCDNAction and its previous/next handlers. They need the same conversion. Tests should confirm that an invoice with a missing eligibility type blocks both directions and leaves B2BPager.Position unchanged. They should also confirm that a fully filled invoice saves and moves.